The UI tests only answer modal dialogs (message boxes, InputBox and similar) while a test is explicitly wrapped in the helper that supplies answers. Any dialog that opens anywhere else blocks the run: while the window is being set up, while logging in, or on a background worker after the action returns. New NF-e/SEFAZ and monitoring tests need every opened test window to stay unblocked, still with recorded dialog texts and scripted answers. They also need the login helper to sign in through the data-center option as well as the manual database setting.

Today `Responder` creates its own list of seen dialogs and its own queue of answers, starts a 100 ms `Timer`, runs the action, and then stops and disposes the timer in a `finally`. On each tick it looks for an open modal form. It records the title plus the private `msgbox_text` field, puts the next answer into the first `TextBox` it finds, and then either clicks `AcceptButton` or sets `DialogResult.OK` and closes the form. The catch is that the timer only exists for the length of the action. A dialog raised by `Entrar`, by the constructor of a test class, or by a `BackgroundWorker` that finishes later (such as the version check behind `picAtualizar_Click`) finds nobody to answer it, and the test hangs.

So I want dialog handling tied to the life of the window, not to one call. `Abrir` will start the watcher right after creating `Principal`, before `Show`, and dispose the timer when the window's `Disposed` fires. The tests close the window in `Dispose` or a `finally`, which should take care of cleanup. For this to work, the seen texts and the answer queue have to outlive any single call, so I'm making them static fields. `Responder` then becomes a thin wrapper: it clears both collections, enqueues the given answers, runs the action and returns a copy of what was seen. I prefer this to wrapping every setup step in `Responder`, because that would spread the concern across every test and still miss late background dialogs.

The closing logic needs to be sturdier too. Some dialogs have a text box but no `AcceptButton`. For those I'll click a button found on the form, but only when it is enabled and a text box exists. Whether `Procura<Button>` returns the confirm button or something like Cancel on such forms still needs a look. After any click, if the form is still visible I fall back to `DialogResult.OK` and `Close`. This replaces the old "else" branch, so a dialog that ignores the accept click still gets closed. Outside `Responder` the queue may be empty, or may hold answers left over from an earlier call, since it is only cleared when `Responder` starts. Dialogs that arrive between calls still pile up in `vistas` until the next `Responder` clears them. Because the state is static, the tests should not run in parallel across windows; the test runner's parallel settings probably need checking.

`Entrar` also gains a `dataCenter` flag that ticks `rbAutomatico` instead of `rbManual`. The data-center tests need that path, and the default keeps existing callers unchanged.

The tests should pin down a few things. A dialog raised during `Entrar` or the test-class constructor must not block. A background message, such as the "nova versão" notice with the server version, must be captured when the action pumps messages until the worker finishes. Scripted answers must reach InputBox prompts in order, for example the CC-e correction text and the cancellation reason. And an error dialog from the data-center service must be recorded with the failing table name in its text.